The drawing routines in this action factory file use loop counters and locals with meaningless two-letter names such as at, au, av, aw, aA, aC, aD, bd, bb, bh, bi, br and bs. Reading the wave, warp and random-wave rendering code means tracing every variable back to see whether it is a column, a sample index, a minimum or a warped coordinate. The code works, but it is hard to review or change safely. I want these locals renamed to say what they hold. Behaviour, drawing output and the public surface must stay exactly as they are.

The file has several rendering passes. The first clears a band and walks every column up to a.resolution. Only columns where the index modulo a.numPixelsPerWave is zero are drawn. Each of those gets a baseline from a sine of time and position, then one white pixel per stored entry in a.pixelPositions for that column. The second pass shifts each wave column's history left by one slot. It then fills the last slot either from a fresh sine, on a one-in-five roll, or from a random value between the column's current minimum and maximum. The third pass warps every canvas pixel through sin and cos of a.angle and plots it if the floored result lands inside the canvas. The last pass rebuilds a.waves at canvas width and plots each point.

All of this is readable only if you already know what au, av, aC, bf or bh mean. Some are pure aliases, such as au for the column and ax for au, so the names even hide the fact that no new value is computed. The comments already explain the intent, and the names should match them.

My plan is rename only, local by local. The comments give the names. In the first pass: column for the loop index, waveX for its copy, baselineY for the sine baseline, sample for the inner index, and pixelX and pixelY for the plotted point. In the update pass: roll for the one-in-five draw, slot for the shift index, and minSample and maxSample for the extremes, with sample for their scan index. In the warp pass: x and y for the pixel loop, swayX and swayY for the two offset terms, depth for the cosine that divides them, and warpedX and warpedY for the results. I also update the comment that talks about "bg + 1" so it says depth. The two simple loops in the last routine become i.

I could remove redundant aliases like waveX or pixelX, or factor out the repeated Math.Floor(11.6) and the repeated JS.floor calls. I'm not doing that. The goal is a change that is obviously behaviour-preserving, and keeping the same expressions in the same order makes that easy to check. The update loop's outer variable v is outside this pass, so I leave it.

I need to check scoping. sample is used for an inner loop in the drawing pass and again inside the min/max scan. Those sit in separate method bodies or separate blocks, so C# allows it. x and y in the warp loop must not clash with any field or local in that method. They are plain locals, and a.canvas is accessed through a, so that should be fine. Using i twice in the last routine is legal because the two for loops are sequential, not nested. Types stay the same: ints remain int, doubles remain double. The conversions, the `length - 1.0` comparisons and the divisions are untouched, so the quirks in them, such as the division by depth + 1 reaching zero, behave as before.

Nothing outside these method bodies should need to change, since they are all locals. I'll still build to confirm no other code relies on them.

For a test, I'd render a fixed frame with JS.now and JS.random stubbed and compare the recorded fillRect calls before and after. They should match exactly, in coordinates, count and order, for all the passes.